The manual document upload page still refers to row states by names the rest of the codebase is moving away from. It needs to use the current vocabulary: read, missing data, saved, error. Each state should keep the meaning it has today.

Period handling is also wrong. A payment receipt always has its period forced to 0, whatever month the user entered. An annual return keeps whatever period the form sent. It should be the other way round: annual returns have no monthly period, and payment receipts should keep the month they belong to.

`CargarModel` drives each upload row through the `EstadoRenglonCarga` states. `RechazarSiEmpresaAjenaAsync` skips rows that are rejected or already stored. When the declared company is not visible to the user, it clears `EmpresaId` and moves the row back to the "pending association" state with the `EmpresaNoAsignada` message. `OnPostGuardarAsync` skips already-stored rows and only saves rows in the "ready to save" state. If the PDF is gone, or if `servicio.GuardarAsync` throws, the row is marked as failed; on a throw it first clears the change tracker. The correction pass skips stored and rejected rows. None of that logic is wrong, but the state names it uses are not the ones the project is standardizing on.

The mapping I am applying is: `YaLaTienes` becomes `Guardado`, `ListoParaGuardar` becomes `Leido`, `PendienteAsociacion` becomes `FaltaCapturar`, and `Fallo` becomes `Error`. This is the same kind of realignment happening elsewhere, for example with `TipoBusquedaDocumento` and `ContabilizadoFiltro.Si`. I could add aliases or keep the old names alongside the new ones. I would rather not, because two names for one state would leave the page and the grid that renders these rows disagreeing about which one to check. The enum declaration itself, and any Razor markup or service code that tests these states, probably need the same update, and I still have to check those.

Moving a row with a foreign company to `FaltaCapturar` preserves the existing behavior. It is not `Leido`, so the save loop adds it to `noGuardados` with its message instead of storing it, and it stays editable until a visible company is chosen. A row that `GuardarAsync` stores becomes `Guardado`, so a second Guardar skips it. The correction pass also leaves it alone, which means it is neither re-detected nor stored twice. The missing-PDF case and the exception case both end in `Error`. Each keeps its own message: the exception case prefers the inner exception text because Entity Framework wraps database errors.

The real behavior fix is in copying corrections onto a row. Today `a.Periodo` is forced to 0 when `de.Tipo` is `TipoDocumentoCargado.AcusePago`. A payment receipt belongs to a specific month, so zeroing it throws away information the user gave. An annual return (`DeclaracionAnual`) is the document that has no monthly period. That is the type that should be pinned to 0 whatever the form sends, while every other type takes `de.Periodo` as entered. I am not adding clamping or validation for other types here. The rule stays a single ternary with the type swapped, and the comment above it has to be updated to match.

One edge case: a row whose type the user changes during correction. Since the check reads `de.Tipo`, the incoming type, switching a row to annual zeroes its period in the same pass. Switching it away from annual takes whatever period the form now carries. That seems right, but the form probably needs to send a sensible period when the type changes. I should check that in the page markup.

Tests should pin these points down:
- An annual return submitted with a nonzero period ends with period 0.
- A payment receipt keeps the period it was given.
- A row whose company the user cannot see ends as `FaltaCapturar` with a null `EmpresaId` and is listed as not saved.
- A successfully saved row becomes `Guardado` and is skipped on a second save.
- A missing PDF yields `Error` with the re-upload message.
- The correction pass leaves `Guardado` and `Rechazado` rows untouched.